The scene builder creates the mercenaries screen's sprite renderers (the tier tab icons, the row icon and tier, the received-unit icon) and the similar ones on other chamber screens with no material. Code that reads or tints a renderer's material then works on nothing. Every renderer the builder makes should carry a blank material, the same way on every screen, so these screens build and run without real art.

Today the mercenaries builder calls Child<SpriteRenderer> for each tier tab's "icon", for the row's "icon" and "tier" on MercenariesUIItem, and for receiveUnitIcon on the "received_unit" popup. That gives a bare SpriteRenderer whose material is never set. The shop, tavern, training and temple builders use the same pattern, so a material-less renderer is probably what breaks things once UI code touches the material. The shop and temple also repeat a long Child call with SpriteRenderer, tk2dSprite and UniversalSprite to get a UniversalSprite.

I'd rather not set sr.material at each call site. I'll put one helper in the shared SceneBuilder part, ChRenderer, which wraps Child<SpriteRenderer> and assigns a new Material. A ChUniversal helper then builds on ChRenderer and adds tk2dSprite and UniversalSprite, so the UniversalSprite path gets the material too. Code that loads sprite managers by name (characters, tiers and others) probably also needs them registered with blank art, skipping any name Resources.Load already finds. Here, every Child<SpriteRenderer> becomes ChRenderer. A test should build the chamber and check that each of these renderers has a non-null material and that receiveUnitIcon is still wired up.